The window code that uses our shared enums refers to names they don't define, so it doesn't build. It names navigation modes such as Classic, Legacy, CompoundDetails and Workflow, and scaling modes such as ScaleAll, IndependentScale and Normalize_Off. It also raises error messages for a failed value check, a failed numeric range check, a failed quick export, a window layout that doesn't load and an unsuitable range selection, and none of these exist. It also needs a scaling mode that scales each item to its highest point within the selected ranges. Existing names and their values must keep their meaning, because current callers and saved settings depend on them.

NavigationType has only DefaultNavigation and CpdDetailsNavigation. PresentationNormalizationModes stops at All, Each, EachX and None. PLMessage ends with AnySingleString. The window code asks for many other names for the same concepts. Renaming the existing members would break every current caller, so I'll add aliases that are set equal to the existing members. The few things that really are new get members of their own: a SelectedRange scaling mode and five error messages, each marked with MessageType(UserMessageType.Error) like the members around them. The script-error path that builds its PLUserMessage from PLMessage.eLevel.ExceptionOrError also has to move to PLMessage.AnySingleString.

Values must not drift. In NavigationType I'll put the DefaultNavigation aliases between the two members. CpdDetailsNavigation keeps its implicit value, because the member before it is now an alias equal to DefaultNavigation, so it still gets DefaultNavigation plus one. SelectedRange and the new messages are appended after None and AnySingleString, so they take fresh values and leave the old ones alone. The scaling aliases come after SelectedRange and are all explicit, so they don't shift anything. eUnableToFindLayout is an alias for NoDefaultTableLayout, so that member must already exist in PLMessage.

Aliases have side effects I need to check. ToString on a shared value may return either name. A switch cannot list an alias and its original as separate cases. Enum.Parse accepts both names. Any lookup that reads the MessageType attribute through the field name of a value could land on eUnableToFindLayout, which carries no attribute, so that lookup code probably needs a look. Tests should pin these down: the existing numeric values are unchanged, each alias compares equal to its original, SelectedRange is distinct from the other modes, each new message reports Error, and the script-error path still shows its message.